The API sync controllers carry leftover clutter. Unused `dtMin` locals sit in `Get` methods that never read them. Date fields are formatted with redundant parentheses such as `(s.DateCreated).ToString(format)`. The POST and PUT handlers keep an unused `JsonSerializer` and use throwaway names like `p` and `j`. I want these endpoints tidied so they read clearly. JSON output and behavior must stay exactly the same.

In the routine `Get(userId, dateModified)`, `dtMin` is set to 1970-01-01 and never used. Both the live rows and the deleted items from `CreateDeletedItemsQuery` wrap `s.DateCreated` or `s.DateModified` in parentheses before calling `ToString(format)`. The coach `Get` and `GetYour` have the same pattern. I drop the unused local and the parentheses. In the activity and BLE POST and PUT handlers, I rename `p` to `json` and `j` to `items` or `item`, and drop the unused `new JsonSerializer()`.

I keep `dtMin` only where it is still read. The routine-item controller uses it for `StartDate` and `EndDate` on deleted items, so it stays there. The format string, the filters, and the `OrderBy(o => o.DateCreated)` on the formatted strings all stay as they are. This is purely cosmetic. A regression test should confirm that each endpoint returns the same JSON as before for a fixed `dateModified`. That covers timestamp strings, deleted-item placeholders, and ordering. The remaining controllers still need a look for the same leftovers.